The loop that checks whether every other Steam achievement is unlocked uses a throwaway local named `tmp`, which says nothing about what it holds. It should be renamed so the achievement check reads clearly, as part of a wider cleanup of misleading or vague variable names.

In SteamIntegration, the loop walks the Achievements enum by integer index. It casts each index to an Achievements value and skips ACH_ALL_ACHIEVED so the overall achievement does not depend on itself. It then asks Steamworks.SteamUserStats.GetAchievement for that value's string name. The local holding the cast value is called `tmp`. The code works, but the name hides the fact that this is the achievement being checked. I'm renaming it to `achievement` in all three places it is used: the cast, the ACH_ALL_ACHIEVED comparison, and the ToString call. That makes it a pure rename with no change in behaviour.

This goes with similar cleanup elsewhere, such as StatsManager's `playerWithHighestDrownings2`, which actually tracks fire deaths. I'm choosing not to restructure the loop, for example by iterating the enum values directly. That would be a behavioural change beyond naming, and it is the existing index loop that relies on the enum being numbered 0..n-1 with no gaps, which the existing comment already notes. No new test is needed. Existing achievement behaviour should be unchanged, and a compile check would confirm no reference to the old name is left.